The binary packet parser rejects packets whose length field exceeds a hard-coded 4096, and it does so in two separate places. That limit can drift from the maximum the serial port layer actually supports. The parser should enforce the same maximum packet length that the serial port defines, so the two never disagree.

Right now the parser reads a big-endian length from the buffer into `retPkt.length`, and later into `qPacket.length` in the queued-packet path. If that value is greater than the literal 4096, it sets `NGE_API_PACKET_LENGTH_TOO_LONG` and logs the error. Two copies of a magic number mean that changing the serial port's buffer limit would quietly leave the parser rejecting, or accepting, the wrong sizes. I want both checks to reference `SerialPort.BIN_MAX_PACKET_LENGTH` so there is one source of truth. A local constant in this class would still duplicate the value, so I'm not doing that. I still need to check that `SerialPort.BIN_MAX_PACKET_LENGTH` exists and is accessible from this namespace, and that its value is 4096 today, so behavior doesn't change.

The comparison stays strictly greater-than, so a length exactly equal to the maximum is still accepted. The comment that mentions 4096 could go stale and should probably be reworded. A test should feed length fields of max and max+1 through both the direct and the queued paths. It should assert that only max+1 produces the too-long error.